Deleting a project and exporting one both have to clear that project's sounder (SIRENA) and voice-unit (HUSH) file-system rows. Today each place keeps its own copy of the same eleven table-by-table deletions. The two lists can drift apart, for example when a table is added to one place and not the other, which would leave orphan rows behind. I want a single shared definition of this cleanup that both paths use.

Right now FormProgetto's delete handler and the project loop in AccessUtility each call Database.ElminaProgetto(id, miaConn). Each then repeats the same sequence. It calls EliminaSIRENA_FS for FILESYSTEM, FILE, FILE_BIN, SEQUENCE_SLOT and TONE_SLOT, then EliminaHUSH_FS for FILE_HS, FILESYSTEM_HS, LANGUAGE_HS, RESOURCE_HS, SEQ_SLOT_HS and SEQUENCE_HS. The two copies agree today, but nothing keeps them in step. I'll move the sequence into a static method on Database that takes the project id and the open OleDbConnection, and have both callers use it right after ElminaProgetto.

A simpler helper that takes a table list would still leave each caller owning its own list, and the list is the part that can drift. Hard-coding the tables in one place fixes that. I'll keep the same table order and the same per-call behaviour, and I won't add any new error handling, so the semantics stay as they are. In FormProgetto, Ris still comes only from ElminaProgetto. A test should create a project with rows in every SIRENA and HUSH table, run both the delete path and the export path, and confirm that every table has no rows left for that id.